Weather cluster odds currently change with the Apocalypse level. Relaxed uses 6/3/1 for Normal/Rare/Special, Extreme and Impossible tilt toward the heavy weathers, and every other level uses 5/3/2. The odds should be 60/30/10 at every level. With Chaos turned on, all three clusters should be equally likely, and Chaos should also drop the place rules so any weather can come in any biome, including the Nadir. Without Chaos, the Scout Watch must stop coming in places where he would only sleep: the Kiln, Gloom, Citadel and Nadir.

Right now ClusterWeightsNow switches on FinalAscentApoLevel.Rules(FinalAscentApoLevel.Shown). It returns 6/3/1 for Relaxed, 4/3/3 for Extreme, 3/3/4 for Impossible, and 5/3/2 for everything else. The level was meant to control how harsh the run is, but it also quietly skews which cluster gets rolled, and that is the part we want gone. I'm reducing the property to one expression: 6/3/1 normally, and 1/1/1 when FinalAscentChaos.Active is true. The level no longer enters into it, so FinalAscentApoLevel is no longer read here at all.

For place rules, WeightAt already returns 0 when the entry is null or BarredHere says the weather cannot run where the group is. Only after that does a mod stage's weather list get consulted. I'm placing the Chaos check right after the BarredHere guard. BarredHere describes what physically cannot run at the group's current location, so it has to stay a hard stop even under Chaos. Everything below it is a matter of preference, and Chaos overrides preference, so under Chaos every surviving entry gets a flat weight of 1. Mod stage weights are then ignored, and so is the new exclusion. When Chaos is off, a KeptOut check runs before the mod rules. It matches only the "watch" key in Kiln, Gloom, Citadel or Nadir, which mirrors the off-limits places in FinalAscentScoutWatch.Excluded. I still need to confirm those two lists actually agree, or the Watch could be allowed here yet sleep anyway.

ClusterAt is not affected. Tests should cover these cases. ClusterWeightsNow returns 6/3/1 at every level and 1/1/1 under Chaos. WeightAt gives "watch" 0 in each of the four places without Chaos and 1 under Chaos. A BarredHere entry stays at 0 even with Chaos on. A mod stage that lists a weather with weight 0 still gets 1 under Chaos.